The shared window, singleton and game-state members are being renamed across the project to one consistent naming scheme. That covers the window ID field on the base window, the singleton accessor, the game-state property, the animation-in-progress flag and the level manager's current-level member. The pause window still uses the old names, so it stops compiling once those members are renamed. The pause window needs to follow the new names and behave exactly as it does today: resume, restart, return to menu, the sound toggle and the level label.

The pause window sets its window ID before calling the base InitWindowOnAwake. It wires three buttons. Return sets the game state back to GS_Game_Play and hides the window. Restart resets Time.timeScale and the pause flag, then calls Restart on whichever of ManagerBattlefield or ManagerActivity exists. Menu hides the window, unpauses and raises ReturnMap with returnType. On ShowWindow it raises the animation flag, shows the level label from the level manager, and clears the flag when the enter animation completes. Every one of those touches goes through a member whose name is changing: uiWindowID, the static inst accessor, ManagerGameState's gs, IsInAni and LevelManager's CurLevel.

The new names are windowID, Instance, CurState, isOnAnimation and curLevel. The sibling result and money-exchange windows and the new level window already use them, so this file has to match or the build fails. I could keep the old names alive with forwarding aliases on the base class and singletons. That would leave two spellings for the same thing, which is exactly the inconsistency this work removes. So I'll do a straight rename with no shims.

It has to stay a pure rename. The ordering stays as it is: windowID is still assigned before base.InitWindowOnAwake, unlike the exchange window, which sets it after. The existing comment there describes that deliberately. The battlefield-first, activity-second restart fallback keeps its shape. The label still shows curLevel + 1 and is active only when ManagerBattlefield.Instance is non-null. The ShowWindow cast of data to int is untouched, and so is the returnType handling. I'm not changing behaviour in this pass. One thing needs a check: ToolSingleton's Instance must still return the same object that inst did, with the same lazy creation. Otherwise the unpause in restart and menu could reach a fresh ManagerGameState instead of the live one.

Other files must change together with this one. That means every window that sets the ID field or toggles the animation flag, every caller of the singleton accessor, and anything reading gs or CurLevel. I'll search the whole project for the old identifiers after the rename, rather than trusting the compiler to find them. Reflection, string lookups and serialized fields would not show up as compile errors, so those still need a look.

For verification, the project must compile with none of the old identifiers left. Then the pause window behaviour should be pinned down. Return resumes play. Restart leaves timeScale at 1 with the pause flag cleared and restarts the right manager. Menu raises ReturnMap with the current returnType. The level label reads one above the zero-based level and is hidden outside a battlefield. The animation flag is true while entering and false once the enter animation completes.